Deleting an item inside a cache transaction throws a null reference error when the data source has no recycle bin folder. Separately, creating the recycle bin reports failure if the folder already exists. Both paths should handle the missing or already-present bin gracefully.

When a transacted item is recycled, the code looks up the recycle bin folder through GetRecycleBinFolder and casts it to DataItem. It then reads CacheTransaction on the result straight away. The comment there admits the assumption that a bin always exists. If the data source has none, the cast result is null and the CacheTransaction check throws. I'll guard that condition with a null check. With no bin there is nothing to enlist, so the enlist-once logic can just be skipped. What happens later in that method without a bin still needs a look. The cast itself could also yield null for a non-DataItem result, and the guard covers that too.

The create path calls CreateFolder with s_RecycleBinFolderName inside a try. Per its comment, a name clash becomes false. Calling it when the bin already exists therefore reports failure even though the desired state holds. Checking GetRecycleBinFolder first and returning true makes the call idempotent.

Tests should cover three cases. A transacted delete with no bin must not throw. Creating the bin twice must return true both times. An existing bin must still be enlisted only once.